The check for "waiting for the first wave" is written against a different game state in almost every script: title, shopping, regular, staging, precombat, pre-wave. The start building's overlay and its start-game tap can disagree with the UI button, free relocation, full sell refunds and the powerup limits. All of these should treat the same moment as pre-first-wave. Creeps in a pen should also be spread across the pen's internal paths.

In StartBuilding, two checks decide whether we are before the first wave. One sets showEarlyWave, which tells the overlay to start the game instead of offering an early release. The other, in the tap handler, calls uiManager.StartWave(). Both test gameState == GameState.Title with currentWave == 0. Other scripts test Shopping, Regular, Staging, Precombat or PreWave for the same idea, so which screen reacts depends on which name happens to match. GameUIManager.StartWave only promotes to DoingWave from its own pre-wave state. I'm collapsing the states into one enum, WaitingForWaveStart, DoingWave, BetweenWaves and GameOver, and pointing every one of these checks at WaitingForWaveStart. That beats keeping aliases: one name means one meaning. I keep the currentWave == 0 guard, and I update the comment to say "waiting for the first wave to start" rather than "title screen". Any other references to the old states still need a sweep.

While filling the pen, I also pass SpawnBabbyCreep an internal path index, creepsCurrInPen.Count % internalPaths.Count. Creeps then take the pen's internal paths in turn. This relies on every pen having at least one entry in internalPaths, so I should confirm that. A test should check that the tap and the overlay start the first wave only in WaitingForWaveStart at wave 0, and that successive creeps cycle through the path indices.